Going back to the title screen clears the request queues. If a request is still on the line when that happens, the next request should still be sent and answered. Right now the queue state left after the clear can stall the follow-up request. A regression test should cover this.

cConnectionManager's clear routine walks m_ConnectInfo from the end and destroys every entry's GameObject, then empties the list. Its own comment says the scheduler reads index 0 when a connection ends. So clearing while a connection is running leaves that callback working on an empty list. The callback probably removes or inspects the wrong thing, and the next queued request never gets processed. The fix is to keep the running head: when m_MoveNext is false and the list is non-empty, skip index 0 and remove only the rest. The completion callback can then remove the head as it normally does. Clearing everything and adding a guard inside the callback is the other option. Keeping the head leaves the scheduler's invariant intact instead.

The test stalls the first UserLogin response for a second and waits until the server has seen one request. It then calls ClearRequest on both ServerMgr and ConnectMgr and sends again. It should pin down two things: the first observed command is ConnectFinished, and the server has received exactly two requests. The head must survive the clear, and the follow-up must still go out.